When an order is imported and one of its lines fails, the order header is still saved without its lines. The next import then probably skips it, so the order stays incomplete for good. We want an order saved either with all its lines or not at all, so a later import can bring it in whole. Payment records also keep the full card number and the security code. Only the last four digits should be kept, and no security code. Printing an order or a dispatch label can also fail without any message, and the user should be told what went wrong.

Today the import calls `InsertOnSubmit` for the `ECOMOrderHeaders` row and then `SubmitChanges` straight away. Each `ECOMOrderLines` row is then submitted on its own. If building a line throws, for example because the product look-up behind it is refused, the header is already in the database and the lines are not. The import then probably treats that order as already present and never retries it. I could wrap the work in an explicit transaction, or delete the header when a line fails. It is simpler to queue the header and all its lines on the data context and call `SubmitChanges` once after the loop, because that submit runs as a single unit. An order with no matching lines is still submitted, just as a header alone.

For payments, I mask the card number as 'X' for every character except the last four. A null number, or one of four characters or fewer, is stored unchanged so the masking never fails on short input. `SecurityCode` is set to null.

The two print handlers for the order report and the dispatch label catch `Exception` and do nothing with it. I capture the exception and show its message in an `XtraMessageBox` with an error icon, in the same style as the existing "Printer Offline" box. The monitor control should likewise show the worker's error message in place of "...". The customer initial needs to handle an empty first name.

Tests should cover these cases. Importing with the wrong password throws and stores no orders. A retry with the right password stores order 5004 with its lines. The payment for 5001 reads "XXXXXXXXXXXX1111" with a null security code. A refused call shows "Invalid username or password." on the monitor.